The archer cut-scene scripts are hard to read because of vague names. The flag that allows only one cut-scene spawn per entry is called `boo`. In the arrow cleanup loop, the array is named `arrow` while the loop variable is `Arrow`, so the two are easy to mix up. I want these renamed to say what they hold, with no change in behaviour, so the next person can follow the spawn and cleanup logic.

In `ArrowArcher`, `Update` keeps `i` at 1 for many frames. While it does, the code hides the archer and camera, and a bool named `boo` makes sure the cutscene prefab is instantiated only once. When `i` reaches 2 the flag is reset to true. The name `boo` says nothing about that job, and the comment has to explain it. I am renaming it to `canSpawn`, which reads naturally in `if(canSpawn)` and in the reset. The cleanup block fetches objects tagged "Arrow" into an array called `arrow` and loops over it with `Arrow`. Only the letter case separates the two, and the capitalised one looks like a type. I will use `arrows` for the array and `arrow` for each item, matching C# conventions.

`SpearArcher` has the same pattern, so I am applying the same names there. That keeps the two scripts consistent: `canSpawn`, `camShoot` instead of `cuta`, and a clearer name for the saved cut position. The comments that mention the flag need to change with it. The flag is private and set only in `Start` and `Update`, so the rename should stay inside each file. Any serialized data or other scripts that refer to these names probably do not exist, but I still need to check. The existing indentation oddities and logic stay as they are. A quick play-mode check should confirm that entering the trigger spawns exactly one cutscene and that the archer comes back at the cut's position.